The in-game move list is blank for every fighter. The move table exists, but nothing ever fills it, so a player who opens a fighter's moves sees empty rows: no move names, no button inputs and no descriptions. Each of the twenty fighters should list its special moves (flash kicks, fireballs, grabs, lift-and-throw, first aid and so on), each with a two-line name, the game-pad input that performs it, and a short two-line description. Without this, players cannot learn the moves, including the perk-dependent ones.

Right now the static constructor allocates `movelist` and runs a triple loop that sets every cell to the empty string, and that is all it does. The summary says as much: "created empty by the static constructor". No other code fills it, so whatever screen reads `movelist` draws nothing. The structure is ready; only the data is missing.

I want every fighter's moves in the same seven-column shape. Columns 0 and 1 hold the name split over two lines, 2 to 4 hold the input as game-pad tokens, and 5 and 6 hold the description over two lines. An input such as "RT + Y" spans three cells: trigger, separator, face button. A two-step input such as "B , Y" uses the same three cells. A single-button move such as GRAB or CALL BEES keeps its button in the middle cell (column 3) and leaves 2 and 4 empty. That makes column 3 the one token cell every real move always fills, so it is a clean test for "this slot holds a move". I'll reword the summary comment to describe the columns. It should also say that the keyboard path, `InitMoveListForKeyboard`, replaces the tokens with keys. I still need to confirm that this function recognises exactly the tokens I use (RT, LT, X, Y, B) and leaves "+" and "," alone.

Writing hundreds of separate `movelist[i, j, k] = ...` assignments would be long and hard to check by eye. Instead I'll keep one array of pipe-separated strings, one per move, in the form fighter|slot|name1|name2|tok|tok|tok|desc1|desc2. A short loop splits each string and writes parts 2 through 8 into columns 0 through 6. `Split('|')` keeps empty fields, so "FIREBALL||RT|+|X|..." correctly gives an empty second name line, and "GRAB|||B||..." gives the empty first and last token cells. Every string must split into exactly nine parts. A missing or extra pipe would either throw on the index or shift text into the wrong column, so I'll count carefully.

The data goes after the clearing loop, so any slot I don't list stays as the empty string rather than null. The slot numbers are sparse and differ per fighter: GRAB is slot 13 for fighter 0, 11 for fighter 1 and 10 for fighter 5. Fighter 14 has LIFT in slot 7 and no separate grab. I'm keeping each move at the slot the move list expects for that fighter, and I still need to check that against the drawing code. Every slot used stays below `numberofmovesinmovelist`, which is 21. The fighter index runs from 0 to 19, which should fit the array's first dimension; that is worth confirming where the array is allocated. The perk-gated moves say so in their description ("with perk", "perk"), so the screen needs no extra flag.

Since the tokens are game-pad names, load order matters. The static constructor fills the table before anything else touches `Global`, so the keyboard swap, whenever it runs, sees the filled tokens rather than empty cells. That is the reason to populate the table here and not lazily on the move list screen.

A test should loop over all twenty fighters and collect the slots below `numberofmovesinmovelist` whose column 3 is not empty. It should require at least one such slot per fighter, and for each one a non-empty name in column 0 and a non-empty description in column 5. That catches a fighter left out of the table and a row whose columns slipped because of a stray pipe.